The online menu has no way to start a quick match. Players who just want a game have to create or join a session by hand, and there is no automatic opponent search. I want a quick-match entry point that searches for a random two-player opponent and connects straight into the usual match-start flow once one is found. If nobody turns up within a reasonable waiting time, the player should drop into configuring a bot match instead of waiting indefinitely. Clear status text should accompany each stage: searching, opponent found, no opponent found, and failure.

The manager already has most of what a quick match needs. `CancelQuickMatch` exists and refuses to act unless `matchmakingCancellation` is set and `session` is null. There is an `onlineOperationGeneration` counter for detecting superseded work, and `LeaveSupersededSessionAsync`, `ActivateSession`, `RegisterNetworkCallbacks`, `BeginMatchStartConnection` and `ResetSessionState` already exist. What is missing is the method that starts a search. Without it, the cancel path has nothing to cancel, and players have no route into matchmaking.

I am writing `StartQuickMatch` in the same shape as the other async operations. It bails out if the manager is busy, cleaning up, already in a session or already searching, and it then checks gameplay availability. It captures the current generation, creates a `CancellationTokenSource` and sets `Busy`. After the services and network manager are ready, it arms the token with `CancelAfter(QuickMatchBotFallbackSeconds)` and calls `MatchmakeSessionAsync` with `QuickMatchQueue`, two max players and a relay network. I use the token timeout as the fallback timer rather than a separate countdown, so that only one mechanism can end the search. The catch then tells us that no opponent arrived in time, and that path calls `BeginBotFallbackSetup` and awaits `game.PrepareQuickMatchBotFallbackAsync`.

On success, the generation and `shuttingDown` are checked again. If either has moved on, the matched session is left instead of adopted. Otherwise the method stores the session, sets `IsHost` and `quickMatchSession`, and wires up callbacks. Only the host starts the setup countdown, so the two peers do not race. Generic failures clear the search token, show a friendly error and reset session state, but only while the operation is still current. The finally block clears `Busy` only for the current generation.

One edge case still needs a look. The cancellation catch only handles the case where the generation is unchanged. If `CancelQuickMatch` cancels the token without bumping `onlineOperationGeneration`, a manual cancel would wrongly fall into the bot fallback, so that method probably has to advance the generation. The bot-fallback branch also rechecks the generation after its await before writing status. Tests should pin down the following. A timeout leads to bot setup. A manual cancel does not. A late match after shutdown or a superseding operation leaves the session. A second call while searching is ignored. Only the host starts the setup countdown.